In the designer's edit handler, the object that the editor returns sits in a local named obj2. The name says nothing about what it holds. The handler swaps this object into the binding source in place of the selected one, so its name should say that it is the edited result.

Right now the handler calls Editor.Edit with the selected BaseObject and keeps the result in obj2. If that result is not null, it finds the binding source for the selected object's type and selects the matching tab page. It then removes the selected object, adds the returned one and moves the position to it. As the existing comment says, the editor may hand back a different instance, so this local is the replacement. A name like obj2 hides that and is easy to mix up with selected. I'll rename it to edited and change every use: the null check, the Add call and the IndexOf call.

This is only a rename. The control flow, the null check and the order of Remove and Add stay exactly as they are, so behaviour does not change. I'm giving vague locals meaningful names in other controls in the same pass. No new test is needed beyond checking that the project still builds and that the existing edit-and-replace behaviour still works.